The app's version check assumes every device is Android. On iOS it reports the local version as an Android build and compares it against the remote Android version, so update prompts are wrong there. iOS devices should be checked against the iOS version.

Right now GetLocalVersion builds a MauiVersionNumber with PlatformType hard-coded to PlatformType.Android. The remote lookup fetches RemoteVersionResponse from "api/remoteversion" and always returns AndroidVersion. On an iPhone, the local Major/Minor is tagged Android and compared with the Android release numbers. So iOS users get prompted, or not prompted, based on the wrong store's version. The response type already carries an IosVersion and PlatformType already has an iOS member, so the fix is to pick by platform at runtime.

I'll check DeviceInfo.Platform against DevicePlatform.iOS in both places and fall back to Android for anything else. A compile-time #if would also work, but a runtime check keeps one code path and mirrors the existing structure. The null-forgiving IosVersion means the endpoint must actually populate it; that still needs a look server-side. A test should pin down that on iOS the local PlatformType is iOS and IosVersion is returned.